The country picker used on login and sign-up has no way to get the countries for the brand's current region, along with their dialing codes and phone number lengths. Users should see only the countries that apply to their region. The region-appropriate list should come from the brand information service.

The brand info interface already exposes region details: GetInternalRegion, GetBrandRegionCode and the open-account links. It has nothing about countries. The countries screen needs a per-region list with dialing codes and number lengths, so I'm adding GetCountriesInfoForCurrentRegion, which returns IEnumerable<ICountryInfo>. Keeping it on the brand provider is better than having the view model read a file itself, because the provider already resolves the internal region and loads brand JSON through IFileHelper. In BrandInfoProvider I'll load a brand countries resource once, keep it cached, and filter by GetInternalRegion() on each call, so a region change is picked up.

Every implementation of the interface has to change. That includes the ApplyForAccountTests stub, which can return an empty sequence. The countries screen test should check three things under the Global region. GB with +44 comes first. With no preselection, the device's country, or else the first entry, ends up selected. A country passed in, such as FR, becomes the selected one.